In an audit's summary section, an auditor cannot attach a file picked from the device's files. The wanted outcome: picking a document through the file manager shows its name on the summary, and the file is kept with that audit on the server, so supporting reports travel with it.

The test drives the flow end to end. It opens the "Contoso Packaging certification audit", goes to section 4, and taps the summary's attach control, `summaryAttach`, on the second item of `expandableList`. It then chooses `button_fileManager` and picks a PDF written into `app.DataFolder`. After that the screen should show the file name in `summaryAttachmentName`. The server store for tenant 151515 should also hold it under audit 7102's `Attachments` with a matching `FileName`. I probably need to wire the file-manager option into the summary attach dialog. The picked file's name has to be shown. The file also has to travel into the audit payload the app syncs, not just stay local.

I check both places on purpose. Showing the name alone would not prove the upload. Reading `UnifiedAudits` through `SelectToken` proves the attachment is kept with the right audit id. The server handler and the sync code that carry attachments probably need changes too, so I still have to look at how summaries are serialized.

The test waits once before opening the first item and again after picking the file. I'd like a condition to wait on instead of fixed sleeps, but the existing helpers don't seem to offer one yet.